When a request times out, the retry loop never contacts the server again. It just waits on the request it already sent. Each retry should really send the request again. A raid started while the server is down should try three times and then return to the PvP hub cleanly.

Right now each pass of the retry loop decrements m_retryCount and then yields m_request.Wait() on the same operation. Nothing sends it again, and the comment even says so. After a timeout, later passes wait on an operation that was never reissued, so "retrying" makes no second attempt at all. The operation is constructed with a Request and the RequestManager that sent it, so the simplest fix is for it to resend itself through that manager. Building a new operation per pass would mean rewiring the Completed handler and whatever else holds m_request.

The first pass must not resend, since the request was already sent before the loop started. Because m_retryCount is decremented at the top of each pass, I can compare it against c_maxRetryCount - 1 to tell the first pass from later ones. That assumes the counter starts at c_maxRetryCount, which is worth checking where it is initialised.

When retries are exhausted, the error dialog and darkenator should only appear if m_showPopup is set. Otherwise a flow that does its own recovery, such as the raid going back to the hub, would get an unwanted dialog.

The test should start a raid with the server disposed and count three failed set_energy attempts (status 0) in the log. It should then assert that the raid manager's state is Nothing and that the PvP hub is the current popup.